Several members of InventoryBaseGUI have a single-line /// comment that is not wrapped in a summary element: the OnSelectItemEvent event, the filter and sort handlers, the sort order button handler, and the selectedItem property. Editors and documentation tools do not pick these up as summaries, so the descriptions are missing from tooltips and generated docs. They should show up like the rest of the documented code.

Right now these members carry bare /// lines with no XML element around them. The IDE and the documentation generator expect a summary element, so these descriptions probably never appear in hover text or generated output, and the compiler may warn about badly formed doc comments if XML documentation output is turned on. Five spots have this form: the OnSelectItemEvent event, OnInvenvoryGUISort, OnSelectSortPopup, OnSortOrderButton, and the selectedItem property. Each is a one-sentence note that already reads well as a summary.

The fix is to wrap each existing sentence in opening and closing summary tags on separate lines and leave the wording as it is. I considered switching to plain // comments, but that would throw away the tooltip value, and these are descriptions of the members rather than inline remarks. I am not changing the text, including the misspelled handler name OnInvenvoryGUISort, because that name is code and renaming it could break wherever it is registered as a handler. Behaviour does not change at all, so there is nothing to test at runtime. The one check worth doing is a build with documentation output enabled, to confirm no malformed-comment warnings are left for these members. Other files in the project probably have the same bare /// pattern, so they need a look as well.